The Dispose overrides and their private *_Dispose_Override helpers in the weldevia wrapper classes (Cube and the others) take a parameter called A_0. Readers can't tell that it is the usual "disposing" flag. Rename it so the dispose pattern reads clearly and consistently.

In Cube, Cube_Dispose_Override takes a Boolean named A_0 and passes it unchanged to Cube_Dispose_Impl. The protected Dispose override branches on A_0: when it is true, Cube's own cleanup runs inside a try, and the finally calls the base. The doc comments describe the standard disposing-versus-finalizer split, but the name A_0 hides that meaning. I will rename it to disposing in every place it appears. A purely local rename cannot change behaviour. The parameter type, including the MarshalAs(U1) attribute on the C++/CLI overrides, stays the same.

The same naming shows up in the Wuerfel, WuerfelAnsicht, Project, Kontakt*, Kind, Messa and MessageProcessing* classes and in the C++/CLI Auskunft classes, so I will rename the parameter consistently everywhere. The *_Dispose_Impl methods probably use A_0 too; I still need to check them so the naming doesn't end up mixed. No new test is needed. The build and the existing dispose tests, if there are any, should still pass.